The settings panel's sound, music and vibration toggles work backwards. Turning sound or music on mutes it, turning it off unmutes it, and vibration does the opposite of what the player picks. When the panel opens, the "off" markers for sound and music also show the wrong state. Each toggle should do what it says, and the markers should match the real setting. As things stand, players cannot silence the game or control vibration from settings.

SoundSwitch and MusicSwitch take a parameter named isOpened but write it straight into SampleSound2D.IsSoundEffectMute and IsBackgroundMute. So "opened" means muted. PlayEffect returns early when IsSoundEffectMute is set, and the IsBackgroundMute setter pushes the value onto the live background source, so the wrong value takes effect at once. InitShow has the same inversion: it shows ccAudioOFF and ccMusicOFF when the channel is not muted. The vibration handlers hide or show ccTapicOFF correctly, but the on-handler calls TapicSwitch(false) and the off-handler calls TapicSwitch(true). TapicSwitch probably stores isOpened into GameApplication's IsTapticImpactOpened, and InitShow reads that flag the right way, so vibration ends up opposite to the icon.

I'll make isOpened mean what its name says everywhere. The two switches will store its negation into the mute flags. InitShow will show the OFF markers when the channel is muted. The vibration handlers will pass true for on and false for off. An existing comment claims the sound and music off-handlers pass true. That suggests a mixed convention, but I'm dropping the comment rather than keeping two meanings for one parameter. I still need to confirm that those handlers pass true to turn on and false to turn off under the new meaning. A test should cover each toggle, checking its flag after a tap, the marker shown when the panel reopens, and that background audio started while muted stays silent.